When the user picks a second connector to join to a start connector, the pick accepts things it should not: elements outside the allowed categories, elements that are excluded, or connectors that cannot actually join the start connector. Only valid, connectable targets should be pickable, and the picked connector should be kept for the join.

Right now the pick flow can resolve a connector from a reference through GetConnectorAtReference, and AreConnectable can judge whether two connectors can join. Nothing ties these together at pick time with the category and exclusion checks, so a reference can be taken even if its element has no category, sits outside the allowed BuiltInCategory set, or is in the excluded ids. I want one static predicate that returns false early in each of these cases. It should also return false when no connector is found at the reference, or when AreConnectable rejects the pair. Only on success does it write the connector into a ref parameter, so the caller gets the connector it already resolved and does not look it up again.

The edge cases are a null element or null Category, and a null excludedIds set, which I treat as "nothing excluded". The point argument is not used yet. The selection filter or pick loop probably needs to call this from its reference check, and that still needs a look. Tests should pin these down: wrong category is rejected, an excluded id is rejected, a missing or non-connectable connector is rejected, and pickedConnector is left untouched on every rejection.